While system processes are hidden, programs that must always appear, such as those flagged always-show in the known-types table or found outside their expected folder, get their records rebuilt on every refresh pass. Any description set on them is wiped, the work is repeated, and rundll32 and dllhost entries can have their names grow each time they are rebuilt. Building a record can also fail on processes whose CPU times can't be read, and the CPU percentage can divide by zero. Records should stay stable when nothing has changed, and these cases should not break the refresh.

The refresh loop decides whether a record needs rebuilding by comparing its Show flag with what the hide setting alone would give: shown when _hideSystemProcs is off or the process isn't known. FillProcInfo, however, sets Show to true for more reasons than that. It also shows a record when the known-types entry says alwaysShow, or when the program sits in the wrong location. For those records Show is true, while the comparison expects false when hiding is on and the process is known. The two never agree, so every pass treats a hide/unhide change as pending and calls FillProcInfo and FixUpWindow under the list lock again.

The fix I want is to record the always-shown decision on the process record, as an AlwaysShow flag, and add it to the refresh comparison. I could instead recompute alwaysShow in the loop by calling IsKnownType again, but that repeats the lookup on every pass, which is what I am trying to stop. It would also miss the service and COM+ paths, which replace Show with their own result. So I will set AlwaysShow everywhere FillProcInfo sets Show. At program level it is alwaysShow or WrongLocation. In the service branch and the dllhost package branch it is just alwaysShow, because those checks ignore the folder, as their comments already say. Then the comparison matches the real rule.

Rebuilding also exposes a naming problem. For rundll32 the name becomes info.Name plus the start arguments, and for dllhost it becomes the package name, " - ", and info.Name. If Name already holds the result of an earlier build, each rebuild stacks more onto it. Building from LookupName, the plain name these branches start from, makes the result the same however many times it runs. For dllhost, the existing comment says a package P gives "P - dllhost.exe" with lookup "P dllhost.exe". That works as long as LookupName is reset before this branch. I believe it is, but I still need to check the start of FillProcInfo.

Two robustness issues sit in the same class. The constructor reads _process.TotalProcessorTime, and that can throw for processes the app can't query. I will catch it and leave _lastCPU at zero, so the first reading counts from zero, and update the comment to say so. In the CPU sampling, dTime can be zero if two samples share a DateTime.Now tick. The percentage should then be 0 instead of a division by zero.

The WMI objects built in the service and process branches (serviceInfo, processInfo and the searchers) are never disposed. With records no longer rebuilt every pass they are created less often, but I still want them released after use. I will dispose them once their try/catch finishes. I still need to confirm they are always assigned by that point in each branch.

The test should start with hiding on and records for an always-shown program and a wrong-location program. It then sets their descriptions to a marker, waits through a couple of refresh passes by watching ProcList get replaced, and checks the markers survive. It should then turn HideSystemProcs off and confirm a hidden record still becomes shown, so the real toggle path still works.